The Play Demo button on the demo's welcome sign cannot be clicked with the pointer. It only works when the button is triggered directly, so a player clicking the sign never gets into the demo's first level. The button should respond to a real mouse click on the sign, and the test should prove it with an actual click.

Right now the WelcomeToDemo prefab makes Button_PlayDemo a UI child directly under the sign's TextMesh GameObject. It has an Image, a Button and DemoJumpToLevel set to world 1 and "introGame". There is no Canvas above it, so the Image is probably never drawn and no raycaster ever routes a pointer event to the Button. The existing test only passes because "button Button_PlayDemo" invokes the button by name, not through the event system. The fix I want is to put a "Canvas" child under the sign, with a Canvas in WorldSpace render mode and a GraphicRaycaster, and parent the button to it. World space keeps the button on the sign in the scene instead of pinned to the screen, and the GraphicRaycaster is what lets clicks reach it.

The test should stop naming the button. Instead it should move the mouse to the view's centre (960, 525), where the button is expected to sit, click, and then assert CurrentWorldIndex 1 and level key "introGame". The canvas probably also needs its size and an event camera. An EventSystem must exist in the scene. I still need to check those in the other prefab or scene setup.